When a popup is shown while the previous popup is still tweening away, the hide tween's completion still fires. It deactivates the screen that was just shown, so the new popup vanishes or breaks. A show request arriving mid-hide should win and stay visible.

DeactivateCurrentScreen is a tween completion callback. When aTween.id is 0 it calls myCurrentScaleScreen.Deactivate() with no check on whether the hide is still wanted. Both show paths in the message handler set myCurrentPopScreen and reactivate myPopUpFade, and one also sets myStopHide on PopUpFade. Neither stops an in-flight hide tween from finishing, so its callback can tear down the popup that was just shown. Cancelling the tween itself would mean finding and stopping it in the tween library. A simpler fix is a member flag, myHideScreen, that both show paths clear and that the callback checks before doing anything.

For this to work, the hide path has to set myHideScreen to true when it starts the hide tween. I still need to confirm that in the PM_HIDE_POP_UP branch and set it there if it isn't. Otherwise the callback would never deactivate anything. A test should cover two cases. First, hide then immediately show, and check that the shown popup stays active after the tween finishes. Second, hide alone, and check that the screen is still deactivated.